When this legend table form runs under Mono, two things go wrong. Pressing Add after saving a row gives no fresh blank row, so the next text overwrites the last saved record. On Validate, rows left with both names blank are not cleanly removed: the loop can throw, or the blank row stays in the table. Both should behave as on Windows.

Right now the Add handler calls sub_bt("add") and then tries to move focus to a cell. Under Mono the grid adds no new row, because it still treats the last saved record as the row being typed. I can detect that: dgv_list.Rows.Count equals bnds_appli_leg.Count, when normally the placeholder makes it one more. When that holds, I put the current cell on dgv_list_col_2 of the last row and call CancelEdit, which ends that state before the focus code runs. I use the same check in the other table forms. The save path also walks dgv_list.Rows and calls Rows.Remove on blank rows that are not IsNewRow. Under Mono that enumeration throws once a row is removed mid-loop. Even when it gets through, Rows.Remove leaves the bound row in tbl_appli_leg.

So I loop over a copied list and delete through row.DataBoundItem instead of through the grid, so the data row itself goes away. The IsNewRow skip stays. DataBoundItem should be a DataRowView here, but that cast is late-bound and still needs a look. A test should check three things: saving a row and pressing Add gives a new blank row, two blank rows both get deleted, and the save then runs without an exception.